The album exchange popup can show stale exchange availability. Whether an exchange is possible is decided against the duplicate-picture count once, so after that count changes, reopening the popup still shows the old state. Each open should reflect the current duplicate count.

`SetData(AlbumExchange)` sets `isCanExchange` by comparing `PictureRequired` with `AlbumData.GetPictureRepeatCount()` at the moment it runs, and nothing re-reads the count afterwards. The loop over `bntStates` only reads `GetExchangeCd(index)` on each open. So the cooldown display refreshes, but the requirement check and labels keep whatever they held from the first `SetData` call.

The smallest fix is to call `SetData(exhangeList[index])` for each button inside that existing loop, before the cooldown check, so the cooldown handling still runs after it. Polling in an Update, or listening for a duplicate-count change, would need more wiring, and the popup only has to be right when it opens. `bntStates` and `exhangeList` may differ in length, so I guard with `index < exhangeList.Count`. I also have to update the comment on `SetData`, which now claims the count is never re-read. A test should gain duplicates between two opens and check that the button becomes exchangeable on the second open. It should also check that a list shorter than `bntStates` causes no out-of-range error.